Freeing a stream wrapper currently throws NotImplementedException, so disposing or finalizing a stream fails and its native resources leak. Freeing should release everything the stream holds (its parameters, buffer bookkeeping and native stream), and calling it twice should be harmless.

Today FreeResources on the stream just throws, and the unchanged caller above invokes it, so disposing a stream or running its cleanup path probably blows up instead of tearing down. The stream owns three things: the mParameters array wrapper, the mWrappersMap of buffer wrappers, and the native PvStream behind mThis. Each needs releasing in an order where nothing still refers to the native stream when it goes, so I dispose the parameters first, then the map, then DestroyStream followed by delete with size 8. I will check that 8 matches the size used when the stream is allocated, since the device's allocation size is changing alongside this.

Every field is null-checked and then nulled, so a second call finds nothing left and does no work. This mirrors the device's FreeResources, which releases its parameters the same way. mWrappersMap may or may not be disposable, so I dispose it only if it implements IDisposable and drop it either way. A test should free a stream twice and expect no exception.